The managed vertex classes in Elnovex.NXDL (XVertex2d, XVertex3d, XVertex4d, XVertex2i) refer to their native counterparts through short, meaningless type names such as ar, ao, av and ay, in signatures and in the layout comments. The math helpers also use opaque locals like num2 and num4, some of which hold a squared length under the name length. Readers cannot tell what the pointer constructors and GetUnmanObj expect, or what each value means. The native types should be named for the vertex structs they are, the locals should say what they hold, and behaviour and memory layout must not change.

Right now XVertex3d has an unsafe constructor taking an ar* and a GetUnmanObj that takes and returns an ar*. Both read or write three doubles at byte offsets 0, 8 and 16. The class comment calls this "the native ar layout", which tells a reader nothing. The sibling classes have the same problem with ao, av and ay. Inside the math methods it is worse. In Normalize and GetNormalize, a local called length holds the sum of squares and num2 holds the actual length. GetAngle computes a dot product and two magnitudes as num2, num4 and num3. None of that is wrong, but it is hard to review.

The native structs are the XDL counterparts of these classes, so I'll write them as Elnovex.XDL.XVertex3d* and the matching names for the other classes. They have to be fully qualified. Inside namespace Elnovex.NXDL, a bare XVertex3d resolves to the managed class itself, even with the using Elnovex.XDL directive. A pointer to that class isn't legal, and it wouldn't mean the right thing anyway. A using alias is the other option, but the qualified name keeps the intent readable at each signature and is the same pattern in every file. The layout comments become "the native vertex layout", and the offsets and byte counts they state stay as they are, because the pointer arithmetic doesn't change.

For the locals, I'll make length hold the square root directly in Normalize and GetNormalize, and drop the intermediate. In GetAngle the values become dot, length1 and length2. I'm keeping the same expressions and the same order of operations, including the y-before-x order in the dot product, so the floating-point results stay bit-identical. XVertex4d gets norm and norm2 collapsed into single expressions in the same order. XVertex2i loses the redundant (double) casts. Int times double already promotes, and an int result returned as double converts implicitly. The int-overflow behaviour of the squares, which the existing comment warns about, is therefore unchanged.

Other code probably still uses ar, ao, av and ay by name: callers that pass native pointers, and wherever those short types are declared. That needs a look across the project, so the native XDL vertex structs exist under these names and every call site compiles against them. Zero-length vectors still divide by zero in Normalize and GetAngle. That is outside this rename and I'm not touching it.

Tests should show that nothing observable moved. They should check a round trip through the pointer constructor and GetUnmanObj, with x, y and z landing at offsets 0, 8 and 16 and the same pointer returned. Normalize and GetNormalize should give the same doubles as before on a few non-trivial vectors. GetAngle should return π/2 for orthogonal inputs and 0 for parallel ones. For XVertex2i, the rounding in the * and / operators should stay where it is: truncation for double-times-vertex, and +0.5 rounding for vertex-times-double and for division.